The model class for procedure complications (komplikace, cmp, krvaceni_d and the rest) is cluttered with casts that do nothing. Strings are cast to string, `krvaceni_d` is cast to its own dateTime type before Validate and CopyTo, values are boxed to object before string.Concat, and the setter casts both sides of a comparison to object. The noise makes the class hard to read and review next to the sibling model classes that are being tidied the same way. The code should be simplified, and validation, copying, ToString, ToNode, ProcessDocumentAction and change notification must behave exactly as they do today.

In this class, almost every read of a string field is written as `((string)(this.x ?? ""))`. Each nullable or enum-like field is passed as `string.Concat((object)(this.x))`. `ProcessDocumentAction` casts `action.Path ?? ""` to string. `Validate` and `CopyTo` cast `this.krvaceni_d` to `Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds_type.dateTime` before calling on it. The `krvaceni_d` setter compares `(object)(value) != (object)(this._krvaceni_d)`. The string casts apply to expressions that are already string, so they are pure noise. The dateTime casts are the same: `CopyTo` already asks `ctx.GetInstance<...dateTime>`, which tells me the field's declared type is that dateTime, so the cast converts nothing. I am dropping all of these and leaving the null handling and order of operations as they are.

Two of these casts need care. The first is the setter. Its comment says the check is a reference comparison, and that assigning a different instance with an equal value still notifies. Writing `value != this._krvaceni_d` keeps that meaning only if the dateTime type does not declare its own `!=` operator. If it does, the comparison would start using value equality, and equal instances would stop notifying. I need to confirm that before I change this line. If an operator exists, the object casts (or ReferenceEquals) have to stay.

The second is string.Concat. Without the object cast, the compiler chooses the overload from the argument's own type. For a nullable value type or a plain class, that still binds to `Concat(object)` through boxing or a reference conversion, so a null field still gives "" and a present one gives its ToString. The risk is a field whose type converts to `IEnumerable<string>` or to a string array. In that case the call would bind to a different Concat overload and join the elements. The code that builds `__vals` and the `Node.Value` entries should still be checked against the actual types of `cmp_etiologie`, `cmp_d`, `pm_indikace`, `s_kreatinin`, `krvaceni_d` and `krvaceni_trida`. `krvaceni_d` matters most because it is a class, not a nullable primitive.

I am removing only the casts that are there for their own sake. The `ITree` cast in ToNode's `krvaceni_d` branch stays, because it selects the interface's ToNode and may be needed if that is implemented explicitly. I am also not rewriting the extra parentheses around the conditions, which do no harm. This keeps the change mechanical and easy to review, instead of restructuring the generated shape. The sibling classes in other namespaces are getting the same cleanup: the ds_ip class drops `(object)` null checks, the XMLSchema class drops object-boxed Concat arguments, and the ds_idu_nkr class drops string casts and a redundant `nkrppacType` cast. So the classes stay consistent with each other.

Null cases are the main edge. Every `?? ""` remains, so absent strings still become "" and still fall out of the Where filter in ToString. Nodes are still added only when the field is non-null, and a null `action.Path` still matches no switch case. `CopyTo` still sets `dest.krvaceni_d` to null when the source is null, and `Validate` still skips a null `krvaceni_d`.

Tests should pin down the following. ToString gives "1, 120" when only komplikace is "1" and s_kreatinin is 120. ToNode sets the same Value strings for a populated instance. Validate reports `krvaceni_d` violations under the "[@krvaceni_d]" suffix. A copy that reaches the same dateTime twice still ends up with one copy. Setting `krvaceni_d` to a distinct but equal dateTime still raises the change notification, which is the test that would catch an overloaded `!=`.